In Vigna.GenerateUniqueId the local variable holding the row with the lowest negative Id is named maxId. It actually holds the minimum, so the name contradicts both the query and the comment above it. It should be renamed so the code reads correctly and matches the Italian naming used in this project.

Today GenerateUniqueId queries Vigna rows with Id below zero, orders them ascending and takes the first. That is the most negative Id. The new Id is that value minus one, or -1 when no negative row exists. Positive Ids are never involved. Calling the result maxId is misleading, because it is the smallest Id, not the largest. The comment already explains the ascending order. I'll rename the variable to vignaIdMinimo, which says what it holds and fits the Italian vocabulary of the domain.

This is purely a rename. The query, the null check and the minus-one arithmetic stay as they are, so behaviour does not change. The Vigneto and SubVigneto versions of GenerateUniqueId use the same pattern with names like maxId and newSubVigneto. They should get matching renames so all three read alike. An existing test, if there is one, should still hold: with -1 and -3 present the result is -4, and with no negative rows it is -1.